PDF name encoding and decoding is currently reached through ByteGrids.CharacterMap, even though it is stream/name-level PDF syntax handling and has nothing to do with character maps. Callers in color spaces, portfolios, forms and embedded files should use one home for name escaping that sits with the stream decoding code. This keeps the dependency clear and lets CharacterMap stay focused on its own job.

This collection keeps a decoded string list in step with a raw PDF array of names. When it loads, it strips the leading slash from each PDFName and decodes it. InsertItem and SetItem do the opposite: they encode the new string, add the "/" and write a PDFName back into namesArray. Today both directions go through ByteGrids.CharacterMap.DecodeName and EncodeName. I want every caller to use a single name-escaping entry point under StreamFilters.StreamDecoder. So I switch this file, and the same mechanical swap is needed in the separation and DeviceN color spaces, the portfolio attribute, field and sort code, the form FDF import and the embedded file Subtype. A few of those call CharacterMap without the ByteGrids prefix.

Behaviour must not change. The slash handling stays where it is, and base.InsertItem is still used during load so the array is not written back while it is being read. Before switching, I still need to confirm that StreamDecoder's EncodeName and DecodeName give exactly the same results as CharacterMap's, especially for '#' escapes and non-ASCII bytes. A test should round-trip names with spaces, '#' and delimiters through insert and reload, and compare the raw PDFName output with what the old code produced.